The AnimList source carries small naming and documentation slips that make it harder to read. Two doc comments spell a parameter as "aCurImpluse" where the signature says aCurImpulse. The Set(AnimList) comment documents a parameter called "from", but it is named aFrom. Some local variables have misleading or member-style names: mStreamWriter and mStreamReader use the "m" prefix the code reserves for fields. There are also throwaway temporaries that exist only to be returned. The goal is for the docs to match the signatures and the locals to read plainly, consistent with the sibling classes, with no change in behavior.

Today the doc blocks on the AnimList constructor and on Set(List<AnimItem>, int, int) say "\param aCurImpluse". The actual parameter is aCurImpulse, so documentation tools will not tie the text to the parameter. The Set(AnimList aFrom) block has the same problem, documenting "from". In ToXML the serialized text goes into a temporary, textWriter_s, and is then returned in parentheses. WriteFile and ReadFile name their locals mStreamWriter and mStreamReader. That "m" prefix marks members elsewhere in this code, so a reader could take them for fields. WriteFile also holds the XML in a temporary named XML before writing it.

The fix is to correct the three \param names and to return textWriter.ToString() directly. I will rename the writer and reader locals to sw and sr and pass ToXML() straight into Write. The sibling UnitItem and PlanetItem files already use sw and sr, so matching them keeps the classes alike. I am keeping the explicit Close calls inside the using declarations, even though disposal already covers them. Removing them would be a separate cleanup, and the existing comments describe the current flow.

Nothing observable should change. The order of operations is the same in every method. If ToXML throws, it still throws before the write, and the catch still returns false. If the file is empty, FromXML still yields null, Set still throws, ReadFile still returns false, and the object keeps its contents. No public signatures change, so callers are unaffected. A round-trip test would confirm this: WriteFile followed by ReadFile on a fresh AnimList should restore the items, the current index and the impulse. A second test should check that ReadFile on an empty file returns false and leaves the object unchanged.